Several places check the shop being closed by casting the shop status to an int and comparing it with 0. This only works while the ShopStatus enum keeps Closed as its zero value, and that rule is written down only in the enum's doc comment. The conveyor logic should check for a closed shop by name, so that the enum can be reordered without quietly breaking the belt.

In this file the conveyor behaviour tree has a condition that casts shopStatusVar.Value to int and requires it to be non-zero. The unbagging coroutine uses the same cast to test for zero, and when that test passes it sends the customer home and forcibly empties the belt. Both checks depend on Closed being the first member of ShopStatus. The enum's summary even warns that Closed must stay 0 for this reason. If someone reorders the members or adds one ahead of Closed, the belt would treat some other status as closed and raise no error. I'll compare directly against ShopStatus.Closed in both places, which keeps the current behaviour while that numbering holds.

Once the two checks name the value, the warning in the enum summary no longer applies, so I can cut it back to a plain description. I'm doing the same cleanup elsewhere: customer opinion literals 0, 1 and 2 become named values on ShopStatsData, and the crate and order limits 20, 100 and 26 become constants on OrderManager. This file is probably not the only place with cast-to-int status checks, so that still needs a look. A useful test would give Closed a non-zero value and confirm that a closed shop still stops the sequence and clears the belt.